This transfer-robot link page still resolves the plug-in's string table from a bare global `ViewerPlugin` namespace, and it also imports `Ralvero.Common.DB`, which it does not need. Both should point at the plug-in's own project, so that the page builds inside the `Ralvero.VALVARIO.TransferRobotArmLinkPlugin` project and shares its strings.

Right now the file brings in `ViewerPlugin` as a namespace and then does `using static ViewerPlugin.ResStr`, which suggests the string table once lived in a global `ViewerPlugin` namespace. The plug-in now has its own `ViewerPlugin` class in `Ralvero.VALVARIO.TransferRobotArmLinkPlugin`, and that class nests a static `ResStr` class with `Get(section, no)`. Its doc comment says the pages import it with `using static`. The old namespace import will no longer resolve, so the page needs to point at the nested class instead.

I could qualify every call, the way the new controls do with `ViewerPlugin.ResStr.Get`. Switching the two usings to `using static` on `ViewerPlugin` and on `ViewerPlugin.ResStr` is less work, because the page body stays as it is. The static import of `ViewerPlugin` itself also makes `MenuId` and similar static members available without qualification. I'll drop `Ralvero.Common.DB` as unused, though I still need to confirm nothing in the body depends on it. I also need to watch for name clashes between `Get` and local members. The check is simply that the project compiles and that the page's strings still come from `CommonResString`.